Generating a hydrostatics table from a start draft, end draft and interval misbehaves in several ways. Decimal intervals such as 0.1 can give the wrong number of rows, because the range does not divide evenly in floating point. Pressing Cancel or typing non-numeric text in the input dialog throws an exception instead of quietly cancelling. A state left over from a previous table can carry into a freshly generated one, and the TPC calculation fails when there are no rows. The table should get the expected row count, and cancelling or bad input should simply abort.

The row count for the new table comes from `(fEnd - fStart) % fInterval` on floats. If that is zero, the count is the quotient plus one. Otherwise it is the quotient plus two, which leaves room for a short final step. With values like start 0, end 1, interval 0.1, the float remainder is almost never exactly zero and the quotient can fall just under a whole number. The table then gets a wrong extra row or comes out one short. I will do the subtraction, remainder and division in `decimal`. Converting a float to `decimal` keeps about seven significant digits, so 0.1f becomes 0.1 and the even-division test behaves as the comment above it describes. An epsilon comparison would also work, but I would have to pick a tolerance, and the quotient would still need the same care. Casting to `decimal` fixes both at once.

In the input dialog, the three `float.Parse` calls run after `ShowDialog` returns, whatever button was pressed. Cancelling with empty or partial text throws, and so does OK with non-numeric text. I will parse only when the result is OK. I will use `TryParse`, and any failure turns the result into Cancel, so callers that already check the returned result need no change. A partial failure can still leave an earlier ref value overwritten. That is acceptable, because the result is Cancel, and the comment should say callers must check it.

The TPC routine writes `Program.gHydro[iRowCnt - 1]` unconditionally. Its comment notes that at least one row is needed. An empty table would index -1, so I will guard that assignment with `iRowCnt > 0`. The loop above it is already bounded, so it needs no change.

After a new table is built, `this.preRNo` keeps whatever value it had before. It probably tracks a previously selected row. If the new table is shorter, that stale index could point past the end, so I will reset it to 0 before `frmHydroDisp()` runs. I still need to check how `frmHydroDisp` and the grid handlers use it. Tests should check these cases. Start 0, end 1, interval 0.1 gives 11 rows. Start 2, end 9, step 2 still gives 5 rows ending at 9. Cancelling or entering text like "abc" returns Cancel without throwing.